Each purchasing test file stores its setup orders with its own copy of the session open, build, persist and close code. The copies differ in whether they connect, clean up or leave a lock. Tests should share one consistent way to store an order that holds no lock.

Right now this file's Store helper opens a DBSession, connects it and builds the order with BuildPurchaseOrder(session, true). It then sets the Acme vendor, optionally adds three of master item 1, persists, and closes the session in a finally block. The other test files repeat this pattern with drift. One skips Connect, one closes the session without try/finally, and one uses Client.Administrator and unlocks explicitly. I'm adding a shared Client.StoreOrder that takes a fill callback, and the unlocked-order guarantee belongs there.

I prefer a callback over parameters because each caller customises the order differently: vendor, line items or number. The helper builds with false, not true. Since another caller had to unlock after persisting, the true flag probably leaves a lock, so this caller changes in a way that matters. A test should pin down that the stored order opens without a lock conflict and that the vendor and line item are still stored.